Certificates and keys that use elliptic-curve Diffie-Hellman key exchange are not recognized. The internal algorithm identifiers know about ECDSA but not ECDH, so keys tagged with an ECDH or ephemeral-ECDH identifier cannot be matched or handled. ECDH-based material should be recognized the same way ECDSA keys already are.

The AlgId enum builds most of its values by OR-ing AlgClass, AlgType and a sub-id, as CALG_ECDSA does with AlgClass.SIGNATURE, AlgType.DSS and AlgSidDss.ECDSA. It has no entries for ECDH. When the platform reports a key's algorithm as ECDH or ephemeral ECDH, nothing in the enum matches, so code that switches on AlgId probably drops or rejects those keys.

I could build the new values by composition, but that would mean adding an ECDH type and sub-id members to the helper enums, and these two values only appear as constants. So I write them as literals, 0xAA05 for CALG_ECDH and 0xAE06 for CALG_ECDH_EPHEM, each with a comment giving its class, type and sub-id breakdown. The two do not use the same type bits: the comments list ALG_TYPE_DH for CALG_ECDH and ALG_TYPE_ECDH for the ephemeral one. I copy them exactly as written. Next I need to find the code that maps AlgId to a key type and check where ECDH should go, probably next to the CALG_ECDSA handling. A test should check both numeric values and confirm that a key carrying either identifier is recognized as an EC key.